In the Office COM component setup dialog, clicking the link to the installation guide PDF crashes the handler when the file is missing or no program is registered to open it. Process.Start throws a Win32Exception that nothing catches. The user should instead see a warning box that explains why the guide could not be opened, titled like the dialog, and the dialog should stay usable. The existing test should check the warning the user sees rather than expecting the exception to escape.

The link-click handler reads the path from e.Link.LinkData and passes it straight to System.Diagnostics.Process.Start. Its own comment says a missing file or a missing file association throws Win32Exception, and nothing handles that, so the exception escapes the click. The current test depends on this. It raises OnLinkClicked by reflection, catches the TargetInvocationException, and asserts that the inner Win32Exception has NativeErrorCode 5 and that Process.Start appears in its stack. On this host, a file that exists but has no viewer gives "access denied" (5). A path that does not exist gives "file not found" (2).

I'll catch only Win32Exception around the Process.Start call. That is the failure the comment names, and anything else is a real bug that should still surface. In the catch I'll show MessageBox.Show with the form as owner, ex.Message as the text, this.Text as the caption, an OK button and a warning icon. Using the exception's own message shows both access denied and file not found without mapping error codes myself. Passing the form as owner keeps the box modal to the dialog.

The test has to change because the box blocks inside the click. I'll start a second timer before raising the click. Its tick looks through Application.OpenForms for any form other than the shown dialog. It records that form's caption and its message text, read from a non-public msgbox_text field (probably how the test host's MessageBox form holds its text), then closes it. I'll also save the dialog's title before pressing OK. The assertion then pins the exact string: the dialog title, a colon, and new Win32Exception(5).Message. That checks the caption, that the text comes from the exception, and the same error-5 case as before.